The scene dump prints a "rabbit" line for the first SkeletonAnimation it finds, but it does not say which GameObject that is. When several animated objects could match, the line cannot be tied to one. The output should name the object it reports on.

The dump gathers every object in `all`, takes the first non-null `SkeletonAnimation` from them, and calls it `rabbit`. It then prints its `AnimationName`, the skeleton alpha `Skeleton.A`, and the transform position. The line starts with a fixed "rabbit:" label. The code makes no check that the component really sits on the rabbit; it simply uses whichever one `FirstOrDefault` returns. If that is some other animated object, the output looks right but is misleading.

The smallest useful fix is to add `rabbit.name` to the label. This matches how the obstacles line above already prints `o.name`. I considered picking the component by name or tag instead, but I don't know the rabbit's exact object name, so I leave the selection as it is and only make it visible. The null guard stays as it is. A check should confirm that the printed line contains the GameObject's name before the animation name.